When a client is looked up by its reference, the returned data is wrong. The "lista" field shows the client's condominium, and the "condominio" field shows the phone number. Both fields should carry the client's real price list and condominium, so screens filled from this lookup show correct values.

The lookup reads the clientes row by column position. The SELECT lists, presumably, nombre first, then direccion, comuna, condominio and telefono. It never selects the lista column. Yet the loop assigns lista from row[3], which is condominio, and condominio from row[4], which is telefono. So the positional mapping is shifted, and the price list is never read at all. I'll append lista to the end of the SELECT so no existing position moves. Then I'll read condominio from row[3] and lista from row[5]. Reading by column name would be sturdier, but the rest of this method indexes by position. Fixing the order keeps the code consistent and the edit small. telefono is still selected, though row[4] is probably not read here. That needs a look before I drop it.

The datos array hands these values on. I should check which slots of datos hold lista and condominio, so callers receive them in the places they expect. A test should create a client with distinct lista, condominio and telefono values. It should then look the client up by referencia and assert that each field comes back with its own value rather than a neighbour's. The test should also cover a client whose lista is empty, which should yield an empty string.